When a fixture is configured through the raw-frame path, any DMX options the caller passes are discarded. Only the base options that come from the fixture type reach the device. Callers need to be able to add their own options on top of those defaults so they can turn on extra fixture behaviour without losing the type-specific settings.

Today `ebeasttkit.ResolveFixtureTraits` derives the bit size, fixture code and base `fixtureOpts` from the fixture type alone. In the `useRawFrame` branch, the frame's options field `tyxqgrfbfy` is set straight to `fixtureOpts`. The method apparently already receives an `options` value from the caller, but it is never merged in, so whatever the caller asks for is silently dropped. The comment even says callers only pick the type, which no longer matches what we want.

I'll OR the caller's `options` into the resolved `fixtureOpts`. Replacing the base options with the caller's would strip bits the fixture type needs. OR-ing keeps them and only adds flags, which works because `ProtocolEnums.DmxOptions` is probably a flags enum. The comment gets updated to say callers may add options. Passing no options, probably a zero value, gives the same result as today. I still need to check whether the non-raw path should honour `options` too. A test should check that the frame's options equal the type defaults plus the caller's extra flags, and the defaults alone when none are given.